The battle results screen's par line reads a move count instead of how the fight went against par. It should show rounds versus par, the same figure the renown estimate already uses, so players see a par result that matches their reward.

The results screen fills its labels from the battle stats through `AddStat`, looking each one up with `Single` on a `StatId`. The cores label reads `CoresDestroyed`. The par label reads `StatId.Move`, which is a move figure, not a par comparison. The renown estimate elsewhere now reads `RoundsVsPar` for its "turns under par" bonus. The new `StatId` enum has no `Move` at all, so this reference also stops compiling once that enum is the one in use. The fix is to point `parLabel` at `StatId.RoundsVsPar`. I won't add a separate par calculation in the view, because the tracker already records the value and the renown logic trusts it.

`Single` throws if the stat is missing or duplicated. `StatTracker` keeps one entry per registered id, so the fight tracker still needs a look to confirm it registers `RoundsVsPar`. I also add `using BeastBreaker.Resources`, since `ResourceView` and `ResourceBarView` now live in that namespace. A test should check that the par label shows the `RoundsVsPar` amount from the battle data.